Once a purchase order is cancelled, nothing stops a revision from being registered against it. Searching it up again and pressing the revision button should be refused, leaving the order master table unchanged. The test should also read the cancellation flag as the true/false value it is.

Today the cancellation test presses BT_발주서취소 and then checks the [발주취소] column of [__구매_발주_MASTER_T] by converting it with CLng and comparing it to 1 and 0. That treats the flag as a number, though it is really a true/false value, so I'll compare the raw cell against True for the first order and False for the second. The test also stops at the flag itself and never checks what the rest of the screen does with a cancelled order, which is the gap I want to close.

I'll extend the test to search again with bt검색, put the current cell on the first row of DataGridView발주마스터, and press BT_REVISION_등록. The master table must still hold exactly two rows afterwards, so no revision row is added for the cancelled order. The revision handler probably needs a check on the cancellation flag before it inserts anything; that still needs a look. I also need to confirm that the search lists the cancelled order first, so that row 0 is the one being revised.